The bonus analytics events (Machine_EnterBonus and Machine_ExitBonus) should say which slot machine the player is playing. Today their "machine" field comes from the feature's own machine config, which is probably not the host machine. Bonus-play stats may be misattributed, for example for the pre-free-spin wheel now hosted by PrizeWheel.

In SimpleMachineFeature, TrackEnterBonus and FinalizeExitBonus fill the "machine" entry with Machine.Config.Name. The feature's Machine is whatever machine that view drives. For a bonus view like PreFSWheelMachine, that is probably the bonus machine, not the reel machine the player entered. TrackEnterBonus already records the bonus separately through machine.GetMachineIdentifier(), so "machine" is meant to name the host. The feature also reaches through Machine.Config, and I should check that every bonus engine machine has a usable config name before relying on it. Root is the SimpleMachineRoot the feature lives under, so Root.GetMachineName() should identify the machine regardless of which bonus view logs the event.

I'm changing only the value of "machine". The event names, the other dictionary entries and FinalizeExitBonus's extra arguments stay as they are. A test would probably enter PrizeWheel, trigger the PreFSWheel bonus and check that both events carry the host machine's name. It should also check that the enter event keeps the bonus identifier separately.